This file no longer builds: it imports namespaces that are gone, and one of them supplied the empty-path check it uses. Other code also has no public way to ask for the shared app-group copy of today's events to be rewritten. Widgets therefore keep showing stale responses until the app happens to save again. The file should build, and callers should be able to trigger that refresh.

The class imports AppStore, Calendar.CalendarApp, Contacts.Standard, Utils.Extensions and several Calendar.Standard sub-namespaces (Extensions, Resources, Safety). Nothing here still needs them, and they probably no longer resolve. The one real dependency is `url.Path.IsNullOrEmpty()`, an extension method most likely from Utils.Extensions. I'll switch it to `string.IsNullOrEmpty(url.Path)`, which has the same meaning (null or empty). The guard then behaves as before: with no `Directories.AppGroup` or an empty path, nothing is written and any earlier file stays as it was. `Directories` now comes from Calendar.Standard.Helpers, which stays imported.

For the refresh, I'll add a small public method that just calls `SaveToAppGroup()`. I prefer that to making the save method itself public, because callers get a name that describes their intent and the internal save can change freely. If the app group isn't set, a refresh quietly does nothing, which seems right. Tests should pin three things: a refresh with `AppGroup` null leaves any existing file untouched, a refresh with `AppGroup` set writes the current events, and an empty path writes nothing. The sibling files with the same kind of dead imports need the same cleanup.